Unloading a user form that a variable still references does not behave as it does in VBA. When a form is unloaded through the UserForms collection, or while another variable such as Keep still points at it, UserForms.Count should drop right away and the unload events should fire for that instance. When two forms are shown and both are later released, each should log its own QueryClose and Terminate. Today only one pair is logged. Show should also accept an explicit mode argument such as vbModeless. Macros that track open forms depend on these counts and events being right.

The current expectation in the two-form scenario is that after ShowTwo, HideAllUserForm and CloseAll, the log reads "Initialize Activate Initialize Activate QueryClose1 Terminate". Two instances were initialized and activated, but only one QueryClose/Terminate pair appears. That means one of the two forms is never properly unloaded or released. The likely cause is in how the runtime tracks a loaded form that is also held by a ref-counted variable. Unload probably removes the form only from the default-instance slot, or only when the last reference goes away. Removing it from the UserForms list and firing QueryClose should not depend on other references. I still need to check the Global.Unload path and the UserForms bookkeeping in the other files to confirm this.

I don't want to special-case CloseAll. The fix belongs in Unload itself. Unloading an item taken from UserForms by index, here the instance created with New and stored in Keep, should take it out of the collection immediately, even though Keep still holds it. Releasing Keep and UserForm1 afterwards should then finish the lifecycle of both instances. That gives "QueryClose1 Terminate QueryClose1 Terminate" at the end. ShowAndUnload gets the same kind of test: it sets Keep to UserForm1 before Load, so the form is unloaded while a variable still references it, and the count assertions there must still hold.

ShowTwo now calls UserForm1.Show with vbModeless passed as a long argument. Show has to accept that optional mode parameter without failing, and modeless display has to keep both forms visible so the "2 True True" check still passes. I need to check that the Show dispatch handles an explicit FormShowConstants value and not just the no-argument call.

The tests should pin down several things. UnloadFirst should return "1" right after the first UserForms item is unloaded. The shown and hidden states should stay "2 True True" and then "2 False False". The final log should contain two QueryClose1/Terminate pairs, in that order, with no extra events. One edge case is that the default instance must stay usable after the New instance is unloaded. Another is that unloading must not double-release a form that Keep still references. Terminate should fire exactly once per instance, not again when CloseAll clears the variables.